Pages that use the shared title bar can't show a subtitle. Their title bar description only carries the title, so the bar always shows a single line. Pages such as an options screen need a second line (for example "Carte"), so the title bar should accept a subtitle and show it as a multi-line bar.

Right now the title bar description is nested in AbstractHeaderTitleBarViewModel. Its protected constructor builds VMTitleBar from the description and always passes string.Empty as the subtitle. So IsMultiLine is never true for these pages, even though VMTitleBar already takes a subtitle argument. The fix is to add SubTitle to the description and forward it.

While I'm here, I'll move the description and the construction into PageViewModel. The DTO is already referenced as PageViewModel.TitleBarDTO, and PageViewModel is the class that builds pages. That lets the base class shrink to just holding VMTitleBar. The DTO constructor chains to the (navigation, page) one, returns early with no title bar when the DTO is null, and otherwise assigns VMTitleBar. Any other code that names the nested type through the base class, or calls the removed base constructors, still needs a look. The existing TitleBarTests case should now set SubTitle, then assert that it comes through and that IsMultiLine becomes true, while the button and close-callback checks stay as they are.